The business classes in the CBS processing layer do not agree on their error-wrapping helper or their base class. bChangeHistory still rethrows every caught exception through VSTLError, and it names its base class by the short path CBSProc.BusinessCommon. Sibling classes such as bShareScriptMaster, bECSClientMaster and bChargesSubPatternSTaxMst are being moved to the same footing. bChangeHistory needs to report failures through LANVOVEXError and to inherit from the fully qualified Solroza.Banking.CBS.CBSProc.BusinessCommon. Its rethrown errors must keep the same method names and module name as before, so error reports stay consistent across the layer.

Today bChangeHistory inherits CBSProc.BusinessCommon. That name resolves through the imports and the enclosing namespace. Every public and private routine wraps its body in Try/Catch and ends with Throw VSTLError(excp, "<method>", gModuleName) (InsertUpdateRecord names its exception ex), and this holds from FillProperties, FillRs, GetRecord and InsertUpdateRecord through the many GetListFor… helpers and the fSet…Dates wrappers. The other classes in this set are switching their base to Solroza.Banking.CBS.CBSProc.BusinessCommon and their wrapper to LANVOVEXError. bECSClientMaster even moves off an Interfaces.BusinessCommon. That suggests the base class in CBSProc is now the one that provides LANVOVEXError. Probably VSTLError either goes away or stops being the helper people are meant to use.

The fix is mechanical. I am making the Inherits clause fully qualified so it cannot resolve to some other BusinessCommon that a sibling namespace or import brings in. I am also replacing each VSTLError call with LANVOVEXError and keeping the arguments exactly as they are. I could have added a local VSTLError shim that forwards to the new helper, which would leave the call sites alone. That would keep a second name alive for the same behaviour and undo the reason for the rename across the layer, so I am not doing it. I also considered just adding an Imports line and leaving the short CBSProc prefix. Full qualification is what bShareScriptMaster uses, and it removes the ambiguity for good.

Several details need care. The method-name strings stay as they are, including the ones that don't match their enclosing method. sSetInsDates is labelled "sSetInsDates". The wrapper around fSetIncrPLrRate says "fSetPLRRates". The conditional GetChangeHistorytableList variant reuses "GetChangeHistorytableList". The user-correction lookup says "GetListForUserCorr". Renaming any of these would change what operators see in logs, and that is outside this task. InsertUpdateRecord and AddChanges add ChgHistTable and ChgHistField entries to ex.Data before rethrowing. That has to keep working, so I need to check that LANVOVEXError keeps or carries over the original exception's Data rather than building a bare new exception. RecordChanges has a Finally block that clears robj, and that block is untouched.

I also need to look at LANVOVEXError's signature in BusinessCommon. It must accept (Exception, String, String) and return an Exception, so that the Throw expressions still compile. If it is declared Protected, inheritance is enough. If it is Shared or a module function, the qualified base still gives access to it. Because bChangeHistory is a Partial class, the other partial part may also inherit BusinessCommon or call VSTLError, and both parts need to agree. I'll search that file too, along with any remaining VSTLError callers in the project, and confirm that the comments mentioning VSTLError are updated the way the sibling files update theirs.

gModuleName is used everywhere but is not defined in these hunks. It probably lives in the other partial part or in the base, and it should not change.

For tests, I want a check that forcing a failure in a simple path, such as GetTableCode with a data layer that throws, produces an exception from LANVOVEXError whose report names "GetTableCode" and the module name. I also want a check that an InsertUpdateRecord failure still exposes ChgHistTable and ChgHistField in the exception's Data. A compile-level check that nothing in the project still references VSTLError would catch stragglers in other partial parts or sibling classes.